The Rotator script keeps its most recent spawn in a field called `des`, which says nothing about what it holds. Anyone reading the script has to trace the code to learn what it is. The field should have a clear name so the spawn-and-spin logic reads plainly. Behaviour must not change.

Right now `spawn()` instantiates the `rotator` prefab at this object's position, using the prefab's own rotation, and stores the result in the private field `des`. In `Update`, if `des` is not null, it gets an impulse along negative z scaled by `Time.deltaTime` through its Rigidbody, and it is rotated one degree around y. Only the latest instance is tracked, because each spawn overwrites the field. The name `des` is unclear and hides that it holds this most recent spawned instance, so I'm renaming it to `spawned`.

This is a pure rename. The field is private and only this class uses it, so no other script or serialized data depends on the name. It isn't serialized, so renaming can't drop Inspector values. The declaration and all four references change, and nothing else does: the null check, the Rigidbody requirement and the last-spawn-only behaviour stay as they are. No new test is needed beyond checking that spawned objects still move and spin as before.